Panels that rebuild their wiring schedule leave the old one undisposed. Callers that only want a panel's first mother board still have to pass an index. Pot positions are never pushed to FS2020 until a pot moves, so the sim can start out of step with the hardware.

In this base module, moWireSchedule is a plain field that subclasses probably assign directly. When a panel builds a new schedule, the previous one is just overwritten and never disposed. I want a single protected helper that disposes the current schedule and stores the new one. The null-conditional dispose covers the first assignment, when nothing is there yet. Passing the same instance back in would dispose it and then keep it, so callers should only ever hand in a new schedule. The FwdOver_WirSch737 pieces becoming partial and one of them losing its own moFwdOver field fit this, but each panel that builds its schedule still needs a look. Panels with a single board keep calling FindSimCardMotherBoard with the first index, so that index becomes the parameter's default. An index out of range still returns null.

ManageSimCardAnalogInputFS2020 only reacts when input arrives. Nothing sends the pots' starting positions once the simulator is ready. A virtual no-op hook, called once at that moment, lets panels with pots override it and leaves every other panel untouched. Tests should check that connected boards still produce all five panels with their sub-panels, and that replacing a schedule disposes the old one.